In the animal AI script, two local variables carry names that tell a reader nothing. The loop in Start that walks fence objects to set TopLeft and BottomRight calls each fence `t`. ObjectAvoidance keeps its raycast result in `wc`. Anyone reading the avoidance and bounds logic has to work out what these hold before the code makes sense. Rename both to descriptive names so the steering and fence-bounds code reads plainly. Behaviour must stay exactly the same: same raycasts, same speeds, same steering, same run triggering. The comments that mention the old name need to match the new one.

Start loops over every object returned by FindGameObjectsWithTag(FenceTags). A fence whose x position is below zero sets TopLeft, and any other fence sets BottomRight. The comment already says the last one found on each side wins. The loop variable is `t`, which carries no meaning. Each item is a fence GameObject, so `fence` is the obvious name and makes lines like `fence.transform.position.x < 0` read as what they mean.

ObjectAvoidance declares a single RaycastHit named `wc` and reuses it across several Physics.Raycast calls. Two short diagonal rays use SideDistance. Then comes a straight forward ray with checkdistance, and two narrower forward rays offset by transform.right*0.25f. The name `wc` is unclear and gives a reader no hint that it is the hit result. I'll call it `hit`. That is the usual Unity idiom and reads naturally in `hit.normal`, `hit.point` and `hit.transform.tag`.

I considered giving each raycast its own separately named RaycastHit, such as leftHit and rightHit. That would change the structure, not just the names. The short-circuit `||` between the two side rays depends on one shared out variable: if the left ray hits, the right ray is never cast, and the variable holds the left hit. The comment spells this out. Splitting it would force me to choose which hit's normal to use, and that is a change in behaviour. A plain rename keeps the shared variable and its semantics intact.

The comment about the side rays names the variable, so it must change from "wc holds the left hit" to "hit holds the left hit". Otherwise it describes something that no longer exists. The other comments don't mention either name and can stay as they are. `hit` doesn't collide with anything inside ObjectAvoidance, and `fence` doesn't collide inside Start's loop. Both are locals, so nothing outside these methods can refer to them, and subclasses overriding these virtual methods are unaffected. I'll still search the file for any stray `wc` or `t` references I might miss within these scopes.

The edge cases that matter are the ones the rename must not disturb. Inside StopDistance, cspeed drops to zero. Beyond it, speed goes back to forwardspeed and any tag listed in runtags sets inrun and runfromsight. The y component of turnawaydir is zeroed after each adjustment. Side hits halve cspeed to forwardspeed/2. Every one of these expressions should read identically apart from the identifier.

No new test is really needed for a pure rename. The project compiling is the main check, and a play-mode check can confirm nothing moved. If there are tests around this AI, they should pin down a few things. Fences on either side of x = 0 set TopLeft and BottomRight. An obstacle ahead, inside StopDistance, stops the animal. A tagged object from runtags ahead but beyond StopDistance puts it into run mode. A left-side hit steers using the left hit's normal.